Two behaviours of the cloud-sync form have no tests. The first is the cloud calendar preview. It should list each day of the grade's cloud calendar beside the local entry for that day, and show a day whose text differs in red. The second is closing the form. Closing should save the currently selected tab and copy the working databases back into the user's folder. If either breaks, users either miss a changed calendar day or lose their edits when they close. Both need regression tests.

In the test class I have helpers for this kind of test. TestData.NewFolder sets up a fresh folder. SchoolScheduleTests.Serve starts the fake web server, and Sql runs a query against a named .mdb. Open creates Form2, Click invokes a private handler by name, and SchoolScheduleTests.Answering lets me inspect a modal dialog and then close it. The preview is opened by button_cloudpreview2_Click and closing is done by button8_Click. Neither path is pinned down by a test yet.

For the preview test I need the cloud and local copies to differ on one day. I insert a huhangsa row for "3.10" with "현장학습" and upload it through button_yu1_Click with checkBox_yc1 ticked. Then I change the local text to "운동회" and open the preview. The dialog's single ListView should hold exactly one item whose subitems are the date, the cloud text and the local text, in that order, and whose ForeColor is Red. Using Single() on both the ListView and the items also catches duplicate rows or a second list. Whether the cloud column comes before the local one needs checking against the handler before I commit to that order.

For the closing test I put a row into sj1.mdb's 국 table, select tab index 2 and call button8_Click. The form should then be disposed. usd.ini under webupdown/tab should read "2", and demo_1/sj1.mdb should now hold "시 읽기". That assertion assumes demo_1 is the user folder set up by TestData, which is probably the case but I should confirm it. Each test stops the server in a finally block, so a failure doesn't leave it running for later tests.